The signature-reading methods in SignatureReader are hard to follow. Local names say nothing about the data they hold. The hash and checksum algorithm names are stored in variables called temporaryLocalPath and temporaryUrlPath. The per-chunk length, rolling checksum and hash are called relativePathSize, lol and relativePath. The signature object is just p. The format version is checked against a bare 1. Please make these readers say what they actually parse, without changing the on-disk format or what any reader accepts, so that later fixes to the parsing are easier to review.

Each ReadSignature variant follows the same steps. It reads and checks the signature header and a single version byte. It reads two strings, checks the end-of-metadata marker, and builds a hashing algorithm and a checksum algorithm from those two strings. It confirms that the remaining bytes divide evenly by 6 plus the hash length. It then loops, reading an Int16, a UInt32 and hash-length bytes into a ChunkSignature, and advances a running offset by the Int16. The names get in the way at almost every step. A variable called temporaryLocalPath feeds SupportedAlgorithms.Hashing.Create, one called temporaryUrlPath feeds SupportedAlgorithms.Checksum.Create, and the hash algorithm itself is named header, which is confusing because the method also reads a real header.

Inside the loop it is worse. relativePathSize is assigned to Length, lol to RollingChecksum, and relativePath to Hash. Someone checking whether the record layout matches the writer has to translate every name first. I'm going to name each value after the field it fills: hashAlgorithmName and checksumAlgorithmName, hashAlgorithm, signature, hashLength, and length, checksum and hash inside the loop. The same treatment goes to the sibling files. There, names like sender and info, major and minor, or clientDataPath and clientDataFilePath stand in for the same two algorithm names. The 6 + hashLength record size becomes signatureSize where it is computed separately. Using one vocabulary across all the variants makes them comparable at a glance.

The version check compares ReadByte() against a literal 1 in every variant, and in one place against (byte)1. I'd rather every reader compare against BinaryFormat.Version. The number then lives in one place next to the header and end-of-metadata markers it belongs with, and any writer can share it. The constant has to hold the value 1, probably typed as a byte, so that no file accepted today is rejected. I still need to confirm that against the definition. Cheaper alternatives exist, such as a comment next to each 1 or a local constant per file, but either would just reproduce the duplication this cleanup is meant to remove.

Some variants write the loop bound as Length - 0. That is the same as Length, so I'll drop the - 0. Several other variants loop while Position < Length - 1, which is a different bound. I'm not changing those here, because this pass is meant to keep every reader's behaviour exactly as it is. Whether that bound can skip a final record is a separate question, and it deserves its own look and its own test. The odd exception message strings also stay as they are. What they are meant to say is unclear, and changing them is outside a naming cleanup.

One sibling file has a using UnityEngine directive that nothing in the reader appears to need, so removing it along with the renames seems reasonable. I should confirm it is unused before dropping it. Nothing outside SignatureReader should need edits, since every renamed identifier is a method-local variable. The only shared addition is BinaryFormat.Version if it does not already exist, and that also needs to build wherever BinaryFormat is defined.

Tests should pin down that behaviour is unchanged. A signature file written with version byte 1 should still parse into the same chunk list, with matching StartOffset, Length, RollingChecksum and Hash values. A file with any other version byte should still throw CorruptFileFormatException. So should a trailing byte count that is not a multiple of 6 plus the hash length. Running these through several of the ReadSignature variants confirms that the shared renames and the constant did not disturb any one of them.